The appSettings helper that reads and writes keys in a .config file depends on a file-level import of System.Xml. That keeps it out of step with how the project now resolves framework names, and the build, including the Mono build that runs the tests, should not depend on it. The file should rely only on the project's shared imports, and reading and changing settings must work exactly as before.

ConfigFileHelper loads the file into an XmlDocument in its constructor. Узел walks the nodes matched by "/configuration/appSettings/add" and returns the element whose "key" attribute matches. GetAppSetting returns that element's "value" or Nothing. ChangeAppSetting creates a new "add" element when the key is missing. The only thing tying the file to a per-file import is the bare XmlDocument and XmlElement names. I want to drop that import and write the types as Xml.XmlDocument and Xml.XmlElement. VB resolves a partly qualified name like that through an imported parent namespace, so the project-level System import probably covers it. I should confirm that import exists before relying on it. I prefer this to spelling out System.Xml everywhere because it stays short and still makes clear which Xml namespace is meant. The file's own namespace, IxreFen.Dll.XmlSetting, has no child called Xml that could capture the lookup, but that needs a glance.

The runtime behaviour must not move at all. The same XPath is used, Nothing still comes back for an absent key, and a missing key still leads to a new "add" element. A test should pin these down against a small sample config: read an existing key, read a missing key and get Nothing, and change a key that is not there yet so that it then reads back. The test should also build under Mono.